The attribute-name table's lookup methods have unclear names, `kqq` and `kqr`, and at least one caller uses yet another pair, `Name` and `Index`. Every scripted class's attribute lookups should read plainly as getting a name by index and finding an index by name, consistently across the codebase.

In this class, `GetAttributeIndex` asks `attributeNames.kqr(a)` for a local position. When the result is non-negative, it returns that position offset by `NeuronListAttribute.ClickHandler`; otherwise it falls back to the base class. `GetAttributeName` maps an index in the range from `ClickHandler` up to, but not including, `NeuronListAttribute.Last` back through `kqq`, and defers everything else to the base class. The logic is fine. The trouble is that nobody reading it can tell which call goes name→index and which goes index→name. The same pattern is repeated across many classes (Drawing, Lessons, Tasks, Calls, Conditions and others), and one of them already uses a different naming.

So I rename the table's members to `GetName` and `IndexOf` and update every caller, including the one using `Name`/`Index`, so all of them share one vocabulary. The offsets, bounds and base-class fallbacks stay as they are. `IndexOf` mirrors the familiar collection convention of returning a negative value when nothing matches, which is what the `>= 0` checks expect. I still need to confirm the table class itself is renamed and that no other callers use the old names. A test should check that each name round-trips through the offset index and that unknown names still fall through to the base class.